When a stage is won, a kill made just before the win sometimes never pays its Factrons. The stage is switched off the moment the next one starts, and that cuts off rewards still on their way. The old stage should stay live until the camera has moved to the next one, so every kill is paid.

Right now StartLevel deactivates the current LevelState's GameObject as soon as it switches to the new level, and that happens in the same step that points CameraFollower.Target at the new stage. A second kill can land after the first kill's coins but before the first kill's check for the win. That second kill's reward is probably still running on the old stage, so switching the stage off kills the payout. The fix is to keep the old stage running until the camera arrives. I track it as leftLevel, and in Update I deactivate it once CameraFollower.HasReachedTarget is true. If another stage starts before the camera has arrived, I deactivate the pending left level right away, so no more than one lingers.

Because two LevelStates can now be active together, any test that finds "the" stage by looking for an active LevelState becomes ambiguous. The tests should instead take the stage from the camera's target. The tutorial test should pin down two things: the won stage is still active right after the win, and it is inactive after the camera travel. A new test should play out the close-kill case and expect 2 Factrons.